When a label object has no prefix or suffix set, the stored Prefix or Postfix can be null. Loading such an object into the prefix/suffix properties panel should not fail: the text fields should just come up empty, with their toggles off.

The method that fills the prefix and suffix controls treats a null or empty Prefix as "off", as its comment says, and it already uses String.IsNullOrEmpty for the toggle states. It then assigns Prefix and Postfix directly to the StringValue of the text fields. On the Mac side, assigning null to an NSTextField's StringValue probably throws or misbehaves, so an object with no prefix can break the whole panel update. That means the null case the comment describes is not actually handled.

I am coalescing each value to String.Empty right at the point of assignment. I could instead normalise null to empty inside LabelObject or the view model. But that would change stored data and possibly other callers, and the "null means off" convention is clearly intended. The toggle and Hidden logic stays as it is. The call to UpdateHeightConstraints also stays as it is. A test should load objects with null Prefix and null Postfix, check that nothing throws, and check empty fields, unchecked toggles and hidden text fields.